The text driver's screen dump doesn't match what a player sees. It lists every enabled button, so the skip button shows up while it is still parked above the top of the screen, and shop skins stay listed after they have been swiped out of view. It also leaves out things a player can see: the paper itself with its skin, and the lock icon on locked skins. Tests have to reach into GameObjects to check these. There is also no way to send the app to the background and bring it back. The dump should show only what is really on screen, and the driver should accept `pause` and `resume` commands.

Right now `Show` writes every enabled `Text` as "name: text", every `TextMesh`, and every enabled `Button` as "[name]". It never asks whether the element is actually inside the visible canvas. The skip button gets an anchoredPosition of (0, 155) so it sits above the screen until two restarts bring it down. The dump still prints "[skip]" and "skipText: 跳过" from the very first frame, and a click on it works even though no player could make it. That is why the skip test reads `RectTransform.anchoredPosition.y` directly, and why the first-screen test and the skin test read `MeshRenderer.sharedMaterial.name` directly. The test suite only covers the text interface in part.

I want a single visibility check used by both `Show` and, probably, the click lookup, so that "error: no active button 'skip'" comes back while the button is off screen. For that check to be meaningful, the rectangles have to describe the real layout. So in SceneBuilder the SafeArea, menu, gameplay, tutorial, gameover and shop panels, plus the shop viewport, need to stretch over their parents. The skip button's anchors and pivot move to the top centre, so that a y of 155 really means above the top edge. I could have kept the y-coordinate checks in the tests, but then the interface would still lie to anyone driving it by hand.

`Show` will also print a first line "paper: MATERIAL x MIN..MAX y MIN..MAX" built from `Paper.GetBounds`. After each button it will list the names of showing child `Image`s, so a locked skin reads "[Candy] icon lock". Buttons scrolled out of the shop viewport have to drop out too: after a swipe to pack 2, "[Paper]" should be gone.

For pause, `GameHost` keeps a static paused flag that is cleared in `Start`. "pause" sets it and calls `Engine.Pause`. "resume" fails with "error: the game is not paused" when nothing is paused; otherwise it unpauses and advances one second so the game can react. While paused, every command except resume, show and quit returns "error: the game is paused (resume first)". That includes a second "pause". The help text for unknown commands gains "pause, resume". The game's pause handlers should log app_pause and app_resume to analytics. Pausing probably sets `Analytics.m_Disabled` somewhere, which would otherwise leak between tests. So `TestGame.Relaunch` resets that static through reflection, the same way it already resets `NotificationBoss.m_IsInitialized`.

Two existing tests are affected by the stricter rule: the first-screen test, which expected "skipText: 跳过", and the pressBuild test. The pressBuild test clicks skip after a single restart, which only worked because the hidden button was clickable. It now needs two restarts before skip is visible.

The tests should pin down several things. The first screen has no "[skip]" and starts with "paper: Paper x -1.50..1.50 y -1.50..1.50". One restart still shows no skip, and clicking it gives the no-active-button error. The second restart shows "[skip]\nskipText: 跳过". The skin shop shows the lock icon on Candy, and the paper line reports Dragon after choosing it. A drag while paused is refused. The interstitial is not ready while paused and is ready after resume. analytics.json holds both events, and the level stays at 1.